Several navigation lookups in this Web API controller throw a null-reference error instead of returning an empty result. When a request follows a collection navigation property and the key matches no record, or the navigation yields nothing usable, the endpoint fails with a server error. Callers should get an empty collection in that case, so that "nothing found" reads as an ordinary empty response and not a crash. The fix is needed for every entity type these helpers serve, including CRM_TIPO_CLIENTE, TBC_FILIAL, LJV_LOJA, LJV_PEDIDO and the other pedido-related types.

Each of these helpers builds a lambda that resolves a navigation. If the single-valued result `pi` is non-null, it wraps it in a one-element array and returns that as a queryable. Otherwise it calls `ret.GetPropertyValue(navigation)`, casts the result with `as IEnumerable<T>`, and calls `.AsQueryable()` on it. The comments in the file state the trouble directly: a key that matches no record gives null here, not an empty sequence, and an unknown order key does the same. When `GetPropertyValue` returns null, or returns something that is not an `IEnumerable<T>`, the `as` cast produces null. `AsQueryable` then runs on null and throws, because it is an extension method that rejects a null source.

So the cause is not in the lookup. A valid "no match" outcome is being pushed into a call that cannot accept null. The wanted behaviour is an empty sequence in that case.

The smallest fix that keeps each lambda's shape is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`. The code itself suggests other routes. I could add an explicit `if (... == null) return null;`, but returning a null queryable just moves the failure to whoever enumerates it. I could also factor all these lambdas into one generic helper, since they are nearly identical. That would be a broader refactor across many methods, and it is harder to check without seeing every caller. Inline coalescing fixes the bug with the same one-line pattern in every place and leaves the `pi != null` branch and the surrounding `return null` paths untouched.

There are edge cases to keep in mind. The coalesce also hides a type mismatch, where the property exists but is not an `IEnumerable<T>`. That case now returns empty instead of throwing. I think that is acceptable for this path, though it does mask a configuration mistake. `Enumerable.Empty<T>()` is a cached singleton, and `AsQueryable` over it gives an EnumerableQuery. Downstream OData-style query composition should work on it just as it does on the single-element array branch, but that is worth checking. When `ret` itself is null, `GetPropertyValue` may behave differently depending on how it is written. I need to look at whether that extension tolerates a null receiver, because this change does not cover that case.

The same expression repeats across many entity types: CRM_TIPO_CLIENTE, TBC_FILIAL, LJV_LOJA, TBC_GRUPO_ECONOMICO, CRM_PFJ, LJV_ATENDIMENTO_ITEM, the LJV_PEDIDO_ENTREGA variants, LJV_PEDIDO_ITEM, LJV_PEDIDO_LOG, LJV_PEDIDO_PGTO, LJV_PEDIDO_PGTO_RATEIO, CRM_PFJ_ENDERECO, PRD_SKU_PRODUTO and several LJV_PEDIDO lambdas. Every occurrence needs the same treatment, or the bug survives on some routes. No other file needs to change, because the fix stays inside the existing lambdas. `System.Linq` is probably already imported, since `AsQueryable` is already used here.

A test should call one of these navigation endpoints with a key that matches no record and check that it returns an empty collection, not an exception. It should also check the normal path still works: a navigation that yields items returns them unchanged, and the single-entity `pi` branch still returns exactly one element.